The test helpers are full of copy-pasted code. Several test files and kits each keep their own private way of making a fresh temporary data folder, and their own private builders for RectTransform GameObjects and components. The copies have already started to drift, for example in the folder name prefix. Each helper should exist once and be shared, so that a fix or tweak only has to be made in one place.

In this test class, the map and trip tests get their data folders from WorldKit.NewDataFolder. That method builds a path under the temp directory with a "world-" prefix and a GUID. StartTests keeps its own private copy that uses a "start-" prefix instead. The UI builders Go and Add<T> are also repeated as private statics in InventoryKit, ServiceJobsTests and OnlineKit, and PlayerKit has a private Go of its own. I'm moving folder creation to one shared SaveKit.NewDataFolder and removing the WorldKit and StartTests versions. For the builders, I'm making PlayerKit.Go public and having the other files pull it in with using static PlayerKit. Each Add<T> builds on Go, so PlayerKit probably needs to provide Add<T> too. I still need to check that.

In this file the change is only to call sites. The first map test and the trip-resume test, including the second folder that files get copied into, now call SaveKit.NewDataFolder. The folder prefix probably changes, but nothing relies on the name, only on the folder being unique. No new test is needed. The existing save, quit and resume tests should still pass, which shows the shared helper behaves the same way.